The DuGuShuai scene sends the player into a fight against an enemy given as the bare number 95, and it does so in two places. If the role table's IDs change, this fight quietly starts against the wrong character. The fight should name the intended second Dugu Shuai role instead.

The DuGuShuaiOC scene calls UtilityFunc.GoToFight in two places. One is from the closeBtn click handler. The other is from the AppendCallback at the end of the DOTween sequence. Both pass an enemy array whose first slot is the literal 95, followed by zeros, with -2, -1, -1 as the other arguments. A comment above the close handler already warns that both exits must be kept in step. With a magic number, nothing ties either call to the role it means, and nothing forces the two calls to agree.

I'll replace 95 in both calls with WORDS.ID_role_dugushuai2, because WORDS is probably where role IDs are named. The zeros and the trailing arguments stay as they are. Before changing anything, I still need to confirm that the constant exists and that it equals 95 today, so behaviour stays the same. A check should show that both exits start the same fight against that role.